Several things go wrong with Synergy parameter files. Saving one whose block starts on a register that is not a multiple of 64 writes that block's values into the wrong line. Clicking a Synergy row can fail, and the detail grid is not sized to its columns. Switching language changes which grid columns are shown. The software version label cannot be seen on the search tab. Saving, comparing and filtering Synergy files should round-trip correctly. A value that is not hex should be skipped without stopping the load, and the tests should cover all of this.

When a Synergy file is saved, the parameters are written in blocks of 64 Modbus registers, one CSV line per block. Today a new group head starts only when `par.Modbus % 64 == 0`. That holds only if the file happens to contain the register at the exact block boundary. In the SR55 Synergy example, Trip Class sits at 193. There is no 192, so no head opens for that block, and Trip Class is probably folded into whatever block came before it. The saved line is then wrong, and reloading gives different values. The fix is to start a new head whenever there is no current head, or when `par.Modbus / 64` differs from the head's block. The first register present in each block then leads its line. My test edits one value, saves to a folder, and checks for a line starting "Trip Class,3,6,00 00,00 0a". It then loads the saved file into a fresh form and checks the whole Value column, so the round trip is fixed in place and not just the one line.

Clicking a row goes through the detail grid's cell handling. For Synergy that code reads `dgvParamDetail.Columns[PARAM_DET_COL_DESCRIPTION].Index`. If that column is not there at the moment of the event, the lookup returns null and the click throws. A null-conditional access is enough here, because the comparison then simply fails. Hiding detail rows also goes through `SetRowVisible`. At present it moves the binding position to the next visible row, and if there is none it gives up and leaves the row visible. That is a workaround for Mono refusing to hide the current row, and it shifts the selection as a side effect. I would rather clear the manager's internal position, so that the row can be hidden on both runtimes and nothing else is touched. That field is protected, so I have to reach it through reflection. The detail filter should call `SetRowVisible` as well, and not set `row.Visible` directly.

The paint handler sizes the detail grid using `GetColumnsWidth(DataGridViewElementStates.None)`. It is unclear that this matches the real column widths on every runtime, so I will sum `Width` over the columns directly. The test asserts that the client width equals that sum. It also checks that the editor holds "20" and that a description containing "129" appears. To drive all of this the way a user would, the tests need a helper that raises mouse down and mouse up over the centre of a cell. Any message box that pops up during the click should fail the test and report its text.

On a language change, the code resets `dgvParams.DataSource` to a new list before calling `DoFilters`. Rebinding probably rebuilds the columns and loses their visibility. `DoFilters` already rebinds the filtered rows, so the extra assignment can go. The test records the names of the visible columns before switching to German and compares them afterwards.

`lblParameterSoftwareVersion` is not a child of the search tab, so it cannot be seen while that tab is selected. I will add it to `btnParamSearch`'s controls in the designer. The test selects that tab and asserts that the label is visible and still belongs to the form.

Further tests cover behaviour that should already hold and must stay that way. An Agility file with a "zz" value loads the rest of its rows. Two Synergy files compared with "show unmatched values" list only Motor Current. The Log group shows Trip Class. Switching to the other device type with that group selected empties the grid, and choosing all groups shows Run Hours.